Parsing an operation-kind caption returns the wrong kind when several captions share the same opening characters. For example, "К-во новых обращений от ЮЛ" resolves to another "К-во…" entry. A full, exact caption should always give its own kind, and short prefixes should keep working.

Today the parser cuts the input to its first four characters and strips spaces. It then walks `_descriptions` and takes the first caption that starts with that fragment. Any captions beginning "К-во" therefore collapse to whichever comes first in dictionary order, even when the caller passes the complete caption. I want an exact match on `str` to win outright and stop the loop. The prefix match stays as a fallback: it records only the first hit, guarded by `result == null`, and the loop keeps looking for an exact caption. Simply lengthening the prefix would only move the collision. Dropping prefix matching would break short inputs such as "Отправка".

The exact comparison is ordinal and case-sensitive. Whether `str` is already trimmed at this point still needs a look. A test should check that "К-во новых обращений от ЮЛ" yields `operation_kod2_example`, and that existing caption round-trips still parse.